The sensor enable and release-object parameter classes in the product database no longer fit the PDBEnums definitions they are meant to describe. Their constructors pass AddressAttribute and ParameterType values such as Undefined, Area, Enumeration and Group, which no longer line up with the vocabulary the rest of the product database uses. The parameters should declare their address attribute and parameter type in the current terms. The bit layout of bytes 28 and 44, the defaults and the text keys must stay exactly as they are, so stored device parameters keep their meaning.

Each nested parameter class here calls Initialize in its constructor with the same pattern. It passes a byte offset (28 for sensors 5 to 8, 44 for the release options), then an AddressAttribute, a size, a mask, a bit position, a default, a ParameterType, the variable factory, and the text key. Today the bit parameters pass AddressAttribute.Undefined with ParameterType.Enumeration. The page container Pag_EnableObject passes AddressAttribute.Area with ParameterType.Group. The sibling classes I am moving at the same time use None and ENUM for bit parameters and V_PAGE for the container. They also use AppType.Standard and ObjectType names such as Bit and HVAC_ModeSet. The old names probably no longer line up with the enum members that PDBEnums defines, so this file is out of step with the rest of the database.

The mapping is by role, not by spelling. A selectable bit field whose values come from a Var_ enumeration is an ENUM parameter with no special address attribute, so it gets AddressAttribute.None. The dimming parameters in another file confirm this. They used Function and APInt32 and also land on None and ENUM, so I cannot translate old names mechanically. The page object is a container with no variable, passed null for both the default and the variable factory. It becomes ParameterType.V_PAGE, and its Area attribute becomes None. Its offset 0, mask 255 and text key "Text_Freigabe" stay as they are. The comment above it still calls it a Group with no variable. That still describes its role as a container, so I leave the comment alone.

An alternative would be to keep the old member names alive as aliases inside the enums, so this file would not need to change. I do not want that. Two sets of names for the same value would make every later reader wonder whether Enumeration and ENUM differ. The sibling files are already moving to the single vocabulary, so this file should follow.

Nothing else in these calls moves. The masks and positions come in pairs: 16/4, 32/5, 64/6 and 128/7 on byte 28; then 1/0, 2/1, 4/2, 24/3, 32/5 and 64/6 on byte 44. The comments warn that the mask and the position must change together or another parameter's bit is overwritten. I touch neither. The defaults stay as they are: 1 for the sensors, 0 for most release fields, and 1 for Par_DisableConfig. The same goes for the 0x00 argument, the true flag and the text keys. The comment on Par_EnableEnableObject matters here. Other options read it through Parameters[5].Parameters[0], so the page's index and the order of its children must not shift. That holds, because I change only arguments and not declarations.

Other files have to follow in the same way. The application classes move from SlaveApp or Undefined to Standard. The object definitions move from Binary_1_1_bit, Undefined and the EIS names to Bit, Unknown, Control4 and F32. Files I have not opened yet probably still use the old names too. I will search the whole project for the old AddressAttribute, ParameterType, AppType and ObjectType names until the build is clean, rather than trust that these files are the full list.

A test should build Pag_EnableObject and each sensor parameter. It should assert that the bit parameters report ENUM with attribute None, and that the page reports V_PAGE. The same test should pin down the offset, mask, bit position and default of every entry on bytes 28 and 44. It should also check that the enable bit is still reachable at Parameters[5].Parameters[0], so the relabelling provably leaves the memory layout untouched.